In the Codegen method that assigns an expander pin to a 4-bit register, the two values returned by TryGetCodegenParam land in variables named d1 and d2. A reader cannot tell which is the expander and which is the port without looking up the service. The variable names should make that plain, and the emitted code must not change.

Right now Codegen fetches IIoExpanderService from the provider and asks TryGetCodegenParam for two out values for Rhs.PinValue.Port. It stores them in d1 and d2, then passes them in that order as the fifth and sixth expressions to the NyasmCommand, after the register and register-bit arguments and before Rhs.PinValue.Feet. The names hide what those slots mean. That matters because a shared macro (the comment mentions AssignExpPinToReg8Bit) depends on the argument order, and a swap would go unnoticed. I'm going to call them expId and portId. I'm inferring that order from the out parameters, so I still need to confirm it against TryGetCodegenParam's signature before settling the names.

This is only a local rename. I'm not restructuring anything, and I'm not touching the ignored boolean result of TryGetCodegenParam. The argument order and the values both stay the same, so the generated command is unchanged. Nothing else needs to change with it. A test that compares the emitted command before and after for a known pin would confirm that the output matches.